The admin category pages break their own error handling when the admin session has expired. Each catch block reads the admin profile from Session["super"] and passes its adminId to TellavanError.SendExcepToDB. If the session has timed out or the value was never set, the profile is null. Reading adminId then throws a second exception inside the catch. The original error is never logged, and the user never reaches the Error.aspx page with its code. Logging and the redirect should still happen without a logged-in admin, with an admin id of 0 recorded in that case.

In this page, every catch block follows the same pattern: cast Session["super"] to GroceryStore.Common.AdminProfile, call TellavanError.SendExcepToDB with the exception, a method label and admin.adminId, then Response.Redirect to Error.aspx with a code such as XX05, XX04, XX03 or XX12. The code assumes the session still holds a profile. When that assumption fails, the NullReferenceException on admin.adminId escapes the catch block. The original exception is never sent to the database, and the redirect line is never reached, so the user sees an unhandled error instead of the friendly error page.

The cause is simply the dereference of a possibly-null session object on the failure path. Session expiry is probably one of the more common reasons these handlers run at all, because the try bodies likely depend on session state too. So the error path has to tolerate it. I'll guard the argument inline with admin == null ? 0 : admin.adminId. This keeps SendExcepToDB's signature and the existing call shape unchanged. Zero already appears as the sentinel in the two preceding integer arguments, so it fits as "no admin". I considered pulling the lookup into a shared helper or a base page property that returns the id or 0. That would be tidier, but it touches more structure than this fix needs. The inline ternary is mechanical, easy to review, and matches across files. Redirecting to the login page when the session is empty is a different behaviour change, and it isn't what's asked for here.

Edge cases: if Session["super"] holds something that isn't an AdminProfile, the cast still throws. I'm leaving that as is, because only the null case is expected. I also don't know how SendExcepToDB or the database treats an admin id of 0. That still needs a look to be sure it doesn't violate a foreign key or a NOT NULL constraint. If it did, the logging would fail inside the catch anyway.

The same pattern repeats across the other admin pages. Those include the subcategory and variant pages, the plan page, and one page at the root namespace that redirects to Error.aspx with XX27. Their variables are named differently (obj1, login, adminProfile), and each needs the identical guard. I'll sweep the project for other adminId uses inside catch blocks so none are missed.

A test should force an exception in one of these handlers with Session["super"] cleared. It should assert that SendExcepToDB is called with an admin id of 0 and that the response redirects to the expected Error.aspx code. A second case with a populated session should confirm the real adminId is still passed through.